Talking to Red Hood with J is unreliable while standing next to her: a press is sometimes ignored, or the dialogue can jump ahead by more than one line. The other NPC talk scripts behave the same way. Every key press inside the talk area should count exactly once.

Right now the key checks such as Input.GetKeyDown(KeyCode.J) with redHoodNumber == 0 run inside OnTriggerStay. That callback runs with the physics step, not once per rendered frame, while GetKeyDown is true for only one frame. On frames with no physics step the press is lost. On frames with several physics steps, or one per step when redHoodNumber has just advanced, it can be read again. Reading input in a physics callback is the cause.

I'll keep a playerIn flag, set in OnTriggerEnter and cleared in OnTriggerExit, and move the key handling into Update behind that flag. On exit the flag is cleared before RedHoodNoTalk runs, so input stops when the player leaves. I could cache the key press in Update and consume it in OnTriggerStay, but that adds state and still depends on the physics rate, so I won't. If the player has more than one collider tagged Player, the flag could be cleared early; that probably needs a look. The same edit goes into every other *Talking script. A test should show that one J press inside the trigger advances redHoodNumber exactly once at any frame rate, and that presses outside the trigger do nothing.